The NGUI shop does not match the OnGUI shop when it opens. It should open with gun one already selected: its ammo shown capped at 999/999 with the full-ammo buy state, and pressing Buy should report "Already owned". Loading a game should also clear the pending-load flag by itself, not leave that to the caller.

Today the UpgradeHandler starts with no SelectedGun, so the shop opens with nothing chosen. Pressing Buy right away has no gun to act on. Gun also reads gunammo straight from PlayerPrefs with no limit, so guns 1 and 2 can show more than 999, which the OnGUI shop would have capped on entry. So I set SelectedGun to guns[0] once the handler's lookups are done. I cap ammo at 999 for types up to 2 when the gun loads, rather than clamping only when the label is drawn, so the buy-ammo state works from the same number. Separately, loadgame should reset needloadgame. The existing test clears it by hand, which hides whether the real code path clears it at all.

The new test opens the shop with 0 money. It should pin down the Weapon1 sprite handgun_own_select, ShowGun as icon_handgun, LabelAmmo "999/999" and BuyAmmo ammo_full. After pressing Buy, Info2Title should read the orange "Already owned" message, with no errors. In the load test, the manual assignment becomes an assertion that needloadgame is false.